The DNP3 binary input data object's constructor stores the count of same-type elements in a local variable named for analog inputs, which is misleading. The name should match binary inputs so readers don't mistake which type is being counted. Behaviour must stay unchanged.

In this DNP3 data object's constructor, the provisional index comes from counting the elements in the current project that have the same runtime type, via GetElements<IBaseElement>(GetType()).Count. That value is passed to UpdateIndex. The local holding it is called iCountAnalogInput, yet this class is probably the binary input object, and the name is likely a leftover from copying the analog input class. Because GetType() decides which elements are counted, the logic is already right. Only the name is wrong.

I'll rename the local to iCountBinaryInput. I won't try to merge this constructor logic into a shared base. The same copied name shows up in the counter, binary output, analog output and double-bit input objects, and I'll rename each one to match its own type. No behaviour changes, so no new test is needed. An existing check that the provisional index equals the same-type count should still pass.